Changing Countdown.Target while a countdown is running currently moves its deadline, because the remaining time is always measured from the original start. A running countdown should keep the deadline fixed when Start was called. A new Target should apply only from the next Start, so timers stop jumping mid-run.

Right now Countdown stores startTime and works the deadline out on every read. SecondsRemaining computes startTime + Target - Now, and Tick compares Now against startTime + Target. Any write to Target while running is therefore picked up at once. Raising it extends the timer. Lowering it can make Tick fire OnTimeout on the very next frame. The class summary even advertises this ("a Target set while it runs counts from the same start"), and that is the behaviour we no longer want. The fix is to capture the deadline once in Start, as endTime = Now + Target. Then SecondsRemaining and Tick both read endTime only. I could keep startTime and snapshot Target alongside it, but one stored endTime is simpler and leaves nothing that can drift.

The doc comment has to drop the sentence about mid-run Target changes. Calling Start again should still recompute endTime from the current Target and reset Ended. Callers elsewhere that relied on live retargeting probably need a look. A test should run a countdown, change Target partway through, and check that SecondsRemaining and the OnTimeout frame match the original deadline. A second Start should then use the new Target.